The PLC event arguments type is now provided by DeviceDriver_BasicData, but the MES station handlers still take and cast to DoWhatPlc.CustomeEvetnArgs. Against the current driver they no longer line up: the project will not build cleanly, and any event that does reach a handler could fail the cast and be dropped without a trace. The MIS_BASE.Read_OnlineRepair call in this station also no longer matches how that method hands back its value. Every station handler should accept and handle the driver's current event type again, so barcode scans, confirmations and web submits reach MES as before.

Each fun_* entry point in this station class takes a DoWhatPlc.CustomeEvetnArgs and passes it to ThreadPool.QueueUserWorkItem. The worker methods (Barcode, EngineTypeGetOver_PLC, ConfirmOkGo, FalseGO, MesReadOver, WorkStart, WebSubmit) get it back as a plain object and cast it to the same DoWhatPlc type before reading OpName and TagValue. The device layer now supplies CustomeEvetnArgs from DeviceDriver_BasicData. So the signatures no longer match what the driver raises. Where an old-type cast does run against a new-type instance, it throws inside a try whose catch swallows everything, and the event disappears without a log entry.

The fix is to use DeviceDriver_BasicData.CustomeEvetnArgs everywhere this file names the old type. That covers the fun_* parameters, every cast in the workers, and the new args object that the MesReadOver path builds by hand (the one it fills with OpName and ValueMessage). If that object stayed on the old type, it would trip the same silent cast further down. I could add a using alias or an adapter that turns one type into the other, but an adapter only adds a copy step for no gain. The file already spells out the namespace at every use, so writing the new namespace out in full keeps the code consistent. It also avoids ambiguity in any file that still imports both namespaces. The sibling station classes follow the same pattern, so I make the same replacement in each. In the file that had using DoWhatPlc, I switch that import to DeviceDriver_BasicData.

Function0051 also carries using directives for DtDatabaseAccess, SendMesgToWebMqtt and DtModel. They probably go unused now, or their assemblies are no longer referenced, so I remove them while I'm in there. Before I drop them I still need to confirm that nothing in that file uses them.

There is one real signature change here: MIS_BASE.Read_OnlineRepair now returns its value through an out parameter instead of ref, so the call must pass out OnlineRepair. This changes behaviour in a small way. With ref, OnlineRepair kept its prior value of 0 whenever the method chose not to write it. With out, the callee must assign it on every path that returns normally, including early returns, though not on paths that end in a throw. The comment above the call says the value stays 0 unless Read_OnlineRepair sets it. Whether that still holds depends on what the callee assigns when no repair record exists. That needs a look, because the value is stored with the order row and a wrong default would end up in the database.

Nothing else in the handlers changes. The fire-and-forget queuing, the check on TagValue == 1, the empty catch blocks and the concurrency note about handlers for the same station running in any order all stay exactly as they are. This is a type migration, not a behaviour fix. Other station classes I have not opened yet, and any code that subscribes these methods to driver events, still need checking so that no DoWhatPlc reference is left anywhere.

For tests, the key one builds a DeviceDriver_BasicData.CustomeEvetnArgs with a known OpName and a TagValue of 1, calls each fun_* method, and checks that the worker acts, for example the expected database or PLC write, rather than failing quietly in the catch. Another feeds the MesReadOver path a message and checks that the args object it builds is accepted downstream. Finally, a test should pin down the OnlineRepair value stored with the order row, both when a station has no online repair and when it does.